The loop that builds the list of training days from the requested day count is cluttered. It declares variables outside the loop, sets currDate to DateTime.Now and then immediately overwrites it, and assigns the same value in several steps. I want it simplified so the date logic is clear at a glance, with no change in which days are produced.

Right now currDate is initialized to DateTime.Now, but the loop never reads that value. On every pass it is reset to DateTime.Today, shifted back by i + 1 days, and formatted as yyyyMMdd into trainStr, which was also declared outside the loop. Nothing after the loop in this section reads either variable. That deserves a quick check in the rest of the method, since the compiler will object if something does. So the outer declarations and the stray DateTime.Now only suggest state that does not exist. I'll compute trainStr inline from DateTime.Today in one expression, scoped to the loop body, and keep the explanatory comment about yesterday through inputCnt days ago.

Behaviour stays the same: with inputCnt of 3, the keys are yesterday, two days ago and three days ago, and today is never included. One subtlety is that DateTime.Today is now read on every iteration, as it already was before, so a run that crosses midnight behaves exactly as it does today. trainDays.Add still throws on a duplicate key, but the keys are distinct days. A test should assert the exact set of date strings for a small count.